The fingerprint service leaves the reader open after several WebSocket commands. When a "get_template" request fails partway, for example because the capture or conversion throws, the exception escapes the handler. The device is never stopped and the client session stays open in a broken state. The commands that query device info, finish, calibrate, or read an adjusted image from the iDBio also return without releasing the device, on both the success path and the failure path. Later requests can then find the reader busy. Every path should leave the device released, and a failed template request should close its session cleanly with the error logged.

In the message handler, the "get_template" branch calls captureDevice.GetTemplate and builds a FingerprintImage from its out values. It packs that image with FingerprintToPacket, serializes an ObjTemplates object, sends it, and only then calls captureDevice.Stop(). Nothing guards this sequence. If GetTemplate, the packet conversion or Send throws, Stop() is skipped and the exception propagates out of the handler. The device stays claimed, and the client receives no clear end to the session.

I want to wrap that whole body in a try/catch. On failure I'll log the exception through LogFile.Error, stop the device, and close the session with Sessions.CloseSession(ID). Closing seems better than replying with an error string. The client is waiting for a JSON template object, and a half-finished capture leaves no state worth continuing in. A clean close tells the client to start over. I won't use a finally for Stop(), because the success path already calls Stop() after sending, and in the failure case I also want the session closed. The catch only runs when something threw, so Stop() runs once on each path. Stop() may be called after GetTemplate has already failed, though, so it probably needs a look to confirm it tolerates being called on a device in a bad state.

The iDBio command handlers further down all create a cdevice, call DeviceInfo, FinishiDBio, CalibrateiDBio or GetAdjustedImage, send a reply, and return without stopping. Each early "return" after a failed call needs a cdevice.Stop() before the Send. Each success path needs one before its final reply. In the adjusted-image handler there are two points: DeviceInfo can fail first, and after GetAdjustedImage the pixel data is already in hand, so I can stop right away before building the image. I put Stop() before Send so the device is free by the time the client sees the answer and possibly sends its next command.

This pairs with related work on the drivers. The BioMini capture now returns early on a failed init, an empty scanner list, or a failed capture. The ZK path now disposes the loaded image. The CropFingerprint minX offset changes from -20 to 20, and the test's expected crop is updated to match. None of that alters this file's logic, but returning early from capture makes it more likely that GetTemplate hits a failure. That makes the exception handling here more relevant.

A test should pin down three things. When GetTemplate throws, Stop() is called once and the session is closed. On success, Stop() is called exactly once and the serialized template is sent. For each iDBio command, both the failure and success branches stop the device before replying. A fake CaptureDevice that counts Stop() calls and can be told to fail would cover these.